The game-screen code spells out the 1280x720 game area as bare numbers in several places. They appear in the zoom ratio, the display window's game size, the render targets for the landscape, the level and the screen, the centring of the Xbox controls image, and the auto-centre point used when zoomed out. Comments already have to remind readers that these values must agree with every other level target. A change in virtual resolution would mean hunting down each literal by hand. The game-area size should be stated once and used everywhere, so the screen stays consistent by construction.

Right now this screen hard-codes the virtual game area. The zoom ratio is the viewport height divided by 720. The DisplayWindow is built with 1280 and 720 as the game width and height. The helpers that build the landscape and level render targets each ask for 1280x720 textures, and so does m_renderTarget in the content load. The centre of the area appears as 640 and 360 in two places: once when positioning m_xBoxControlsTex, and once as the fallback AutoCenter target when the current zoom value is below 1. The comment above m_renderTarget says plainly that it must match the size used by every other level target. That is the real problem: correctness depends on many literals staying in sync across files.

The fix I want is to route all of these through the shared virtual-resolution values, Constants.ms_virtualResolutionWidth and Constants.ms_virtualResolutionHeight, instead of local literals. The centre points become width/2 and height/2, not a separate pair of constants. That way a centre can never drift from the size it is derived from. Other files need the same treatment. The landscape generator creates 1280x720 Texture2D objects, and another screen has a background centre of (640, 360). Those should reference the same constants so every render target and centre agrees. A private per-file constant would be simpler, but it would only move the duplication around.

Numeric types need care. The ratio is currently a float divided by (float)720. If the height constant is an integer, the division still happens in float because the numerator is cast, so the result is unchanged. The centre computations in the Vector2 constructors do integer division before conversion. For the existing 1280x720 values that gives exactly 640 and 360. With an odd dimension it would truncate, which matters little for a centring point. The controls position already used integer halving of the texture size, so mixing in integer halves of the area keeps the same behaviour. RenderTarget2D and DisplayWindow take integer sizes, so the constants probably need to be ints. I should check how they are declared.

In the same spirit, other magic sizes nearby are worth tidying while I'm at it. The rewards and flopwards arrays are sized with literal 6 and 5 and can be sized from the enum's Count value. The flopwards registrations can use enum members instead of 0 to 4. The star-rank arithmetic can use a named stars-per-rank value instead of 5. The tutorial colours can come from shared default colours. None of these should change behaviour. The comments in this file that mention 1280x720 can stay, since they describe the current values, though they may be worth rewording later.

A test should pin down that, with the constants at 1280 and 720, nothing changes. The render targets are still 1280x720 and the zoom ratio for a 1080-high viewport is still 1.5. A 400x200 controls texture still lands at (440, 260), and the zoomed-out auto-centre is still (640, 360). The reward arrays should still hold one slot per registered reward.